The outage test currently only checks that the run fails and the states reported for services after a hook throws. It should also confirm that callers are refused with an error when they require the disabled service, and that subscribers are told the service went down. It should also not depend on the order tests run in.

Right now the test calls `Checked()`, runs a throwing hook through `ServiceGate.TryRun("growth", ...)`, and asserts that `Api.GetState` reports Disabled for growth and Available for admin-list-guard. That covers the polling view only. A consumer that calls `Api.Require("growth")` should get a `ServiceUnavailableException`. A listener on `Api.StatusChanged` should receive a status for growth with state Disabled. I'll subscribe a list-collecting handler before the failure. Notification looks queued, so I call `ServiceStates.Deliver()` to flush it. Then I unsubscribe so the handler doesn't leak into other tests.

There's also an ordering problem. An earlier test may run `OnDestroy`, which probably closes `Volund.Control.Callbacks.Guard`. Delivery or the self-check would then misbehave depending on which tests ran first. Calling `Guard.Reopen()` at the top of `Checked()` fixes this for every test that uses the helper, so I don't need per-test setup. The existing assertion that admin-list-guard stays Available still pins down that one failure doesn't spread to other services.